Two model instances that carry the same extra, unmapped JSON properties never compare equal unless they share the very same object. This breaks dedup, dictionary lookups and test assertions on deserialized payloads. Equality and hashing should reflect the actual content of the extension data.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from identical JSON differ as soon as either one holds extension data. `GetHashCode` has a matching flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The typed fields already compare by value, so only the extension data is inconsistent. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That gives structural comparison without copying the data into a dictionary and writing a hand-rolled comparer.

The same pattern is repeated across many model classes, so every one needs the same fix. I should grep for any model still using `AdditionalProperties ==`. The existing `AdditionalProperties != null` guard in `GetHashCode` stays, so I need to check that the comparer handles a null `_jsonExtensionData` behind a non-null `AdditionalProperties`. Tests should check that two instances deserialized from the same JSON with unknown fields are equal and have equal hashes. Differing extra fields should make them unequal, and so should extension data on only one side.